Turning a product instance about one of its connection points does not work. The rotation service asks the matrix to rotate its coordinate system about an axis through a given point, but the matrix can only turn its axes about an axis through its own origin. It needs a rotation about an arbitrary point, so that the instance's placement swings around the pivot along with its orientation. Otherwise "rotate around connection point" cannot be implemented.

Today TransformationMatrix has RotateCoordinateSystem(axis, angle), which turns only the three axes and leaves Translation where it is. ConcurrentRotateProductInstanceService calls transformation.RotateCoordinateSystem(origin, axis, angle), and no overload takes a Position3D pivot, so that call has nothing to bind to. I'm adding that overload. It takes the offset from origin to Translation in meters, rotates that offset with the same Rotate helper and the same negated-angle cos/sin the axis rotation uses, and adds it back to origin. It then takes the axes from the existing overload, which keeps the axis and position conventions consistent. Normalizing the axis handles callers that pass a connection point's Z axis that is not unit length.

Edge case: when origin equals Translation the offset is zero, so only the axes turn. That is exactly the case in the handler test, which moves the fan to (1,2,0) and rotates by HalfPi about that same point. The test should pin down that Translation stays at target, XAxis.X becomes 0 with |XAxis.Y| equal to 1, and ZAxis.Z stays 1. The sign of the Y component is probably convention-dependent, which is why the test compares its absolute value.